When the printed PDF covers more than one record, the two check boxes near the top of each page always show the first record's values. All the other fields are correct for their own record. Each page's check-box marks need to reflect that page's own record.

Right now the code reads Data2[21] and Data2[22] at fixed indexes. Every other field on this page is read relative to ui, which is probably the start of the current record in the flat Data2 array. The comment above those two lines even says they are read at fixed positions rather than relative to ui. So on any record after the first, the "X" at x = 538 and the one 30 points to the right come from record zero. The fix is to index with ui + 21 and ui + 22, the same way the neighbouring fields do, and to reword the comment.

One edge case: the array must hold at least ui + 23 entries for the last record, or the read will throw. That still needs a check against how Data2 is built and how ui is stepped. A test should render two records with different check-box flags and confirm each page marks its own boxes.